In the arrangement furniture sort routine, the local that collects the reordered entries is called `tempList`, which says nothing about what it holds. Give it a name that states its role so the sort is easier to read. Sorting behaviour must not change.

The method builds `sortDic`, the furniture ids ordered ascending by their count. Ids with equal counts keep dictionary enumeration order. For each id, the method walks `currentArrangementFurnitureDataList` and appends the matching entries to a new list. It then clears the old list and assigns the new one to the field. The collecting variable is named `tempList`, which hides that it is the sorted result. I'll rename it `sortedList`. This is the same kind of cleanup as the other vague locals in sibling classes, such as `tempDic`, `temp` and `obj`. Only the name changes.

I'm keeping the order of operations exactly as it is. `Clear()` still runs on the old list before the field is reassigned. That matters, because any other holder of that list reference sees it emptied. Renaming affects none of that. Because behaviour is unchanged, no new test is needed. An existing sort check, if there is one, should still show equal-count ids keeping their order and entries with the same id staying grouped.